The COM configurator compares the fuel level health against `MeasurementSeverity`, but `FuelLevelStatus` reports its own severity enum. The stability colour and the stable/changing status text need to follow the fuel level status's own severity. That keeps the configurator consistent with the shared fuel level model now used by other screens, such as the BLE dashboard.

`StabilityBrush` turns green only when `_levelHealth.Severity` equals `MeasurementSeverity.Normal`, and red otherwise. The language refresh path sets `LiveStatus` to "FlsStatusStable" or "FlsStatusChanging" with the same check. `_levelHealth` comes from `FuelLevelStatus.FromLevel`, and that record carries a `FuelLevelSeverity` with Normal, Changing and Error. Comparing it against `MeasurementSeverity` is the wrong type. It probably fails to compile, or it only works through some mapping I should check.

The fix is to compare against `FuelLevelSeverity.Normal` in both places and leave the green/red split unchanged. `FuelLevelSeverity` is also getting an `OK` alias equal to `Normal` for the BLE dashboard. Because the two share a value, either name gives the same result here, and I keep `Normal` for readability. I still need to look at whether other files reference `MeasurementSeverity` for fuel level health. A test should check that a stable, in-range level gives the green brush and "FlsStatusStable". It should also check that an error level such as 6500 or 7000, and a changing reading, give red and "FlsStatusChanging".